Text values written into the generated SQL come back altered. A Windows path such as C:\temp is stored with doubled backslashes, and multi-line or tab-containing text is stored with a literal backslash and letter instead of the real line break or tab. Values should be stored exactly as given, with only the quoting needed to keep the statement valid.

Right now EscapeSqlString doubles every backslash, then doubles single quotes, then turns carriage returns, newlines and tabs into a backslash plus r, n or t. That only makes sense for an escape-string literal. The values are placed in plain quoted literals, which take backslashes and control characters as they are. So the extra backslashes and the two-character sequences end up in the stored data. The fix is to double single quotes and nothing else. Null and empty input should still return an empty string. Real line breaks and tabs inside a quoted literal are fine as written.

The comment on SerializeToJson says it works "as EscapeSqlString does". That will no longer be true, so I'll reword it to describe the helper on its own. I'm leaving its behaviour alone for now. Its backslash doubling probably needs its own look along the same lines. Tests should check that O'Brien becomes O''Brien. They should also check that text with backslashes, CR, LF and tabs comes out unchanged, and that a value mixing quotes and backslashes reads back identical after a round trip.